The cash desk application no longer builds cleanly, or risks binding to the wrong helper. Its forms and controllers call HelperClass by its bare name for validation messages, message boxes and list pickers. Another type with that same name is now reachable from these files, and a similar clash affects LoginView in some of them. The compiler can call the bare name ambiguous, or pick a type we did not intend. Every call should reach the existing Torvozo.Application helper, with unchanged behaviour: the same messages and the same accept and reject handling after each validation.

In this file, each pick runs a validation through a service manager: B2B customer, B2C customer, catalog, price category, product category, validity category, consumer category, and product. The card-data flow runs its own series of steps: BeginPersistence, UpdateTransactionFromDataCarrier, UpdateProductOperationFromDataCarrier and EndPersistence. Every step passes its ValidationView to HelperClass.ShowValidationViewMessage(this, validation), and each pick then branches on it. A null validation or a true Value counts as accepted. Only an explicit false rejects the pick, and then a different earlier selection is kept. All of these calls use the bare name HelperClass, which resolves through the using Torvozo.Application directive.

The trouble is name resolution, not logic. Another HelperClass is now visible to these files, probably through Torvozo.CashDeskPresentationLayer, Torvozo.PresentationLayer or the Torvozo.CashDeskApplication namespace itself. The bare name then either fails to compile as ambiguous or binds to a type we never meant. If the second type sits in the enclosing namespace, lookup finds it before any using directive, so the result could be a confusing "method not found" error. Worse, a matching signature would compile silently. LoginView probably has the same kind of clash, which is why some sibling files need an alias for it.

I could declare an alias for HelperClass at the top of each file, as the LoginView fix does. That works only if the competing type does not live in the enclosing namespace. A namespace member is found before aliases declared at the compilation-unit level, so the alias could lose. I could also drop the using Torvozo.Application directive, but these files probably rely on other types from that namespace. Writing Torvozo.Application.HelperClass at every call site is verbose, but it is explicit and resolves the same way wherever the clashing type lives. So I qualify every HelperClass call, including ShowValidationViewMessage, GetStandardMessageBoxEventArgs, GetListAttributeTypeViewControlManager, ShowQuestionMessageBox and ShowWarningMessageBox. For LoginView, an alias to Torvozo.CashDeskServices.LoginView is enough in the files that need it.

Edge cases come down to keeping behaviour identical. The null-validation convention must stay. The TransactionImage property change must still fire after the transaction update, whether or not it succeeded. EndPersistence must still receive the combined success flag, and its message must still be shown. None of these conditions change here; only the target of the display call becomes explicit. I also need to check that Torvozo.Application.HelperClass really has every overload these sites use. If a site had been binding to the other type's overload, qualifying it would change which method runs.

The same substitution has to go through every file in the project that calls HelperClass by its bare name. That includes the payment, fiscal device, firmware update, thermo head, invoice printing and additional data files. A leftover bare call will fail the build again or quietly bind elsewhere, so I will search the project rather than trust memory.

The main test is that the project compiles without ambiguity errors. Beyond that, I want a check that a validation with Value false still shows its message. In the customer and category pickers, rejecting a different item must keep the previous selection. A null validation must be accepted without a message box. In the card flow, a failed BeginPersistence must skip both update steps and still show the EndPersistence result.